The league tests carry their own copy of the start-up harness. Each test gets its own temporary prefs file, captures console output itself, restarts the program itself, resets store and town state by hand and cleans up in its own Dispose. The store, daily and town tests each carry a slightly different copy of the same thing, so what gets reset between runs differs from class to class, and output checks drift apart. The league tests should run on the same shared from-the-start harness as the other job tests, and keep checking the same behaviour.

Today LeagueJobsTests implements IDisposable directly. It makes a temp "league-test-" prefs file, swaps Console.Out for a StringWriter, and in Dispose puts the console back, calls EngineLoop.Reset and deletes the file. Its constructor resets a long list of statics: the database root and its listeners, the auth user and counter, TimeConverter's endOfDay, Storage's townIndexCahce, SoomlaStore's Initialized, ScoreManager.score and Interface.playerName. It also defines its own Do, Menus, Buttons, Menu<T> and Text helpers, and a coins lambda over StoreInventory. The store, daily and town test classes each do a near copy of this, each with a different set of resets. That spread of copies is the real problem: a reset added to one class is missing from the others.

The plan is to have the class derive from StartTest, which DailyJobsTests already calls into for Do, and let that base class own the prefs file, log capture, restart, common resets and teardown. I also pull the generic helpers from there: Do, Menus, Text, Menu<T>, a screen dump and a coin balance. The other job test classes are moving onto the same base. I could instead extract a small helper object each class holds, but a base class fits xUnit's constructor and Dispose lifecycle and lets the helpers stay short static calls inside the asserts.

What stays local is only what is about the league. The constructor keeps the Firebase database root, the auth user and counter, endOfDay and playerName resets, because those are this fake backend's state. The townIndexCahce, SoomlaStore Initialized and ScoreManager.score resets go, on the assumption that the base now handles them. I still need to check that it does, or stale statics will leak between tests. The listeners clear in the constructor also goes. Start already clears the listeners before every launch, and it has to keep doing that, since the database must keep its data across a restart but not the old run's subscriptions. Start then calls the base restart instead of Commands.Begin with the local prefs path, and clicks through consent as before.

Buttons becomes static and reads the second line of the shared screen dump. Reports counts "League:: Report score" in the base's log, so it also becomes static. Every coins() call in the rewards test, and the raw StoreInventory lookup in the global list test, becomes the shared balance helper. The numbers asserted stay the same: 200 and 550 coins, then the same balance after a restart, and 0 coins in the global list case.

One assertion needs care. After renaming and playing, the expected "menus:" with nothing after it becomes "menus: " with a trailing space. The old local Menus trimmed the line. The shared one probably does not, so an empty menu list now keeps the space after the colon. I'll match the shared helper rather than trim in this one class, so every job test reads the screen the same way. If more tests hit empty menus, the base helper may be worth a second look later.

As for checks, the existing facts have to stay green with their expectations unchanged apart from that one string. They cover joining and declining, rewards shown once ever, either right away or at the next lose menu, no reward repeat after a restart, and the debug panel and relogin flow. If a test that restarts mid-way, such as the reward one, still reads the same balance afterwards, that confirms the shared prefs file survives a restart within one test. Running the league tests alongside the store, daily and town ones confirms no static state now leaks between classes.